The drag-to-reorder and "Select Visible Macros" tests wait in a polling loop until Settings.txt contains the expected text. This makes them slow when they pass and vague when they fail. They should wait until the UI action is handled, then assert the file contents directly.

Today the drag-drop test calls the dataGridView1_DragDrop handler and checks the save_order message the host receives. Then it reads _deviceOrder right away and uses App.Until to poll Settings.txt for the reordered text. The menu test does the same after answering the dialog. Polling hides the real ordering. The drop handler saves settings after it sends save_order, so receiving the message does not mean the file is written yet. Likewise, the menu item saves only after the dialog closes. A polled check may also spin until some timeout instead of failing with a clear message.

I would rather sync on the exact point where the work is done. For the drop, I queue an empty app.Ui call. Once it returns, the drop handler queued before it has finished, and the settings are saved. For the menu, I keep the IAsyncResult from app.Menu and call app.Dlg.EndInvoke on it, which waits for the menu handler to return. After that, Assert.Contains on the file pins down the exact saved text, and a failure shows the actual contents. Placing the empty Ui call ahead of the _deviceOrder check also makes that field read deterministic.